The native interop helper in SMMAddinAssembly, which passes a text and a version string to a native codec and reads back its result, works correctly but is hard to follow. Its locals carry meaningless names like bytes, bytes2, intPtr, intPtr2, intPtr3 and num, so anyone reviewing the marshalling, NUL termination or buffer ownership has to keep mentally mapping which pointer is which. I want the locals in CallNative and ReadUtf8String to have descriptive names that say what each holds. Behaviour, allocation, cleanup order and return values must stay exactly the same.

CallNative encodes the text and version to UTF-8 and allocates one unmanaged buffer per string, one byte longer than the encoded length. It copies the bytes in and writes a trailing zero, then calls codec with both pointers. A null return becomes string.Empty. Otherwise the result is decoded by ReadUtf8String, and free hands the native-owned buffer back in an inner finally. An outer finally calls FreeHGlobal on both input buffers. ReadUtf8String scans forward until it hits a zero byte, returns empty for a zero count, and otherwise copies that many bytes and decodes them as UTF-8.

Nothing here is broken. The problem is readability. Three IntPtr locals differ only by a numeric suffix, and two of them go to FreeHGlobal while the third must go to the native free. Mixing those up would be a real bug, and the names give no help in spotting it. The same goes for bytes versus bytes2 and for the generic num counter.

I'm choosing names for role rather than type. The arrays become textBytes and versionBytes, the input pointers textBuffer and versionBuffer, the codec output resultBuffer, and the scan counter length. I could go further and pull the "encode, allocate, copy, terminate" sequence into a helper, since it appears twice. That would change structure and the try/finally layout, though, and I want to avoid that. The point of the cleanup pairing is that both inputs are freed on every path, including when the codec throws. Restructuring would reopen that reasoning for no functional gain. A pure rename keeps the control flow and every call identical. The existing comments about ownership and termination stay valid as they are. I'll leave the local named array in ReadUtf8String alone, because it is short-lived and obvious.

Every reference has to move together. That means each Marshal.Copy and WriteByte offset, the codec arguments, the null check, the ReadUtf8String and free calls, both FreeHGlobal calls, and in ReadUtf8String the ReadByte offset, the increment, the zero check, the array size and the copy length. These are all locals, so nothing outside the two methods is affected, and the signatures stay the same.

Existing tests should pass unchanged. Any tests that exist should probably still check a few things: empty string when the codec returns null, empty string for a zero-length native result, a multi-byte UTF-8 round trip through a fake codec, and free called exactly once even when decoding fails.